The international-transport column in the grid always shows the wrong state. The row stores "Sí"/"No", but the column uses a check editor that expects different values. The box should be checked exactly when the carta porte has TransporteInternacional set, so users see the correct flag.

Right now the row-filling code writes "Sí" or "No" into S_TranspInternacional, depending on cp.TransporteInternacional. The grid shows that column with a check editor whose checked value is "0" and unchecked value is "1". Neither "Sí" nor "No" matches either value, so the checkbox cannot reflect the real state. The fix is to write "0" when transport is international and "1" when it is not. That mapping looks backwards, so I'll leave a short comment next to it explaining the editor convention. Otherwise someone will probably "correct" it later.

I'm changing the data rather than the editor configuration. The grid definition probably also feeds other consumers, and I'd rather keep this change local. The sibling columns S_EntradaMercancia and nearby still write "Sí"/"No". I should check whether those are also bound to check editors with the same convention; if they are, they have the same bug. I should also look for any code that reads S_TranspInternacional back and compares it against "Sí". A test should pin down that a true TransporteInternacional produces "0" and a false one produces "1".